The weapon and item icon resource paths are written out twice, once in RealmUI and once in RealmItemIcon. If one copy is updated and the other is not, realm reward icons can fail to load. There should be one shared definition that both classes use.

RealmUI declares UI_WEAPONICON_S ("WeaponIcon_S/ui_weaponicon_S2") and UI_ITEMICON ("ItemIcon/ui_itemicon") as private constants. RealmItemIcon keeps its own private copies of the same two strings and passes them into its private Setup overload from the WeaponData and ItemData overloads. Nothing keeps the two copies in sync. A renamed asset folder would probably get fixed in one class while the other keeps loading from the old path.

I'll make RealmUI the single owner by changing those two constants from private to public. Then I'll delete the copies in RealmItemIcon and have it refer to RealmUI.UI_WEAPONICON_S and RealmUI.UI_ITEMICON. I could instead have RealmUI point at RealmItemIcon's constants, or move them into a new shared class. But RealmUI already holds the other realm path constants, such as UI_BATTLE, so keeping them there is the smaller step. The string values stay exactly the same, so runtime behaviour should not change. I still need to look for any other class that hardcodes these paths. A test should confirm that the WeaponData and ItemData Setup overloads still pass the same path strings as before.